The README tells people to run the example site with 006_Source/example/serve.sh, which puts mono-fastcgi-server4 behind nginx on 127.0.0.1. Nothing checks that this path works. The existing tests exercise the example page and the barcode handler in-process, but they do not run the real nginx plus FastCGI setup. That setup can break without anyone noticing. I want an automated test that launches the documented command on free ports and confirms it serves the page and all three barcode images at the sizes the page declares.

The test class already has helpers I can reuse. ExampleSite.Images pulls the img tags out of the rendered page. Each match carries the width, height and URL of an image in groups 1 to 3, and ImageSize reads the dimensions from image bytes. Other tests use these to compare declared and actual sizes, but they don't go over real HTTP through nginx and FastCGI, so the script in the README is never exercised. I'll write an xUnit fact that runs serve.sh through bash, fetches Default.aspx over HTTP, expects exactly three images, and checks each downloaded image against the size in its tag.

To find the script, I'll start from the test assembly's CodeBase directory and walk up until a directory containing 006_Source turns up. That's probably more robust than a fixed relative path, since the output folder depth can vary. I pass the HTTP port and the FastCGI port to serve.sh as arguments, which probably means the script has to accept them; that needs a look. I get both ports from a small FreePort helper: it binds a TcpListener on loopback port 0, reads the assigned port, and releases it. There is a small race where something else grabs the port, and I accept that.

Startup is slow and nondeterministic. I'll retry DownloadString up to 120 times with a 500 ms sleep, treating WebException as "not ready yet". I redirect stdout and stderr and read them asynchronously so a full pipe can't block the script. Image URLs may be absolute paths, so I trim the leading slash before appending them to the base URL. Cleanup goes in a finally block: send SIGTERM to the bash process with kill, then wait up to 20 seconds. That only works if serve.sh traps TERM and stops nginx and the FastCGI server, which I still need to confirm in the script.